When a client polls for page progress, the first wait ignores the timeout the client passes and always uses the server default. Clients that ask for a shorter or longer wait do not get it. The first wait should respect the client's timeout and fall back to the default only when none is given.

Right now the handler starts its throttle window from DateTime.Now. It then calls JobFacade.WaitForProgressChange on PagesResourceName with a fixed TimeSpan built from DefaultTimeout. The existing comment says outright that the client's timeout parameter is never read. So a client's timeout has no effect on how long the first wait blocks. The fix is to use timeout ?? DefaultTimeout for that TimeSpan. That keeps the current behaviour when the client sends nothing and honours the value when it does. It is the smallest change and reads the same way as the default pattern.

Edge cases: a timeout of zero or a negative value would now pass straight through to TimeSpan.FromMilliseconds. I still need to check whether the caller validates or clamps it, or whether WaitForProgressChange handles it. The time spent in the first wait still counts against the later collection window, so a long client timeout eats into it. The parameter already reaches this method, so the signature and callers in other files need no changes.

Tests should cover three cases: no timeout, which uses the default; a short timeout, which returns with Timeout set sooner; and a progress change arriving within the client's window.